After replaying a level from the pause menu, or returning to the main menu from it, the game can stay flagged as paused, and the main menu theme plays through the in-game mixer snapshot. Each new level and the main menu should start unpaused, with the normal main-menu sound.

PlayLevelCr sets _CurrentLevel and loads the level, but it never touches IsPaused. If the player pauses and picks Replay, the new level probably starts still flagged as paused. The return-to-menu coroutine has the same gap. It also fades the music back in with _InGameSnapshot even though it switches the clip to _MainMenuMusic, so the menu theme gets the in-game mix.

The fix is to clear IsPaused at the start of PlayLevelCr and again in the menu path, right after BackgroundAppear and before PauseMenuDisappear. Doing it there means the flag goes down along with the pause UI and not after the scene change. The menu path should use _DefaultSnapshot instead.

Replay still needs a look: it may also have to release any time scale or input lock that pausing sets, not just the flag. The test should replay from the pause menu, press Escape again, and assert IsPaused is true with the pause menu visible. Then, after choosing Menu, it should assert IsPaused is false along with the existing visibility and music checks.